In MainManager, StartMatch holds the outgoing match message in a variable named `ms`, and the avatar-preloading loop names each player `u`. Both names are too terse to read at a glance and make the matchmaking and preload code harder to follow. Give these locals descriptive names. Matching and asset preloading must keep working exactly as they do now.

StartMatch builds a `Client.Game.Handler.match` object, sets its RoomType from `roomType`, and sends it through `Service.inst.request` on `Route.MATCH`, with `onMatching` as the callback. The local is called `ms`, which says nothing about its role. Further down, the loop over `data.UserList` uses `u` as the loop variable. For each player with at least one avatar, it looks up the `ItemVO` for the first avatar value through `ConfigManager.Instance.FetchConfigByPK`, then gets the `AvatarVO` and adds its asset to `loadingCtrl.PreloadingAssets` if it is not already there. I'm renaming `ms` to `request`, since it is the payload of `Service.inst.request`, and `u` to `user`, since it is an element of `UserList`.

This is a rename only. I'm leaving the logic alone, including the `lastRoomType` assignment and the first-avatar-only behaviour its comments describe. Both names are scoped locals, so nothing outside these methods refers to them, and no other file needs to change. I should check that `request` and `user` don't shadow a field or another local in those methods. No new test is needed. Existing coverage, or a manual match start, should still show the same RoomType being sent and the same preload asset counts.